The fragments and adapters carry dead code: variables set to null and then overwritten at once, locals that are computed and never used, and redundant casts and conversions. They clutter the code and raise warnings. They should be cleaned up without changing what the screens do.

In OnCreateView the view `c` is declared as null and then assigned from `inflater.Inflate` on the next line. The null is never read, so declaring and inflating in one statement gives the same result. In the clear-table dialog, the positive-button handler calls `rv.GetLayoutManager().FindViewByPosition(e.Position)` and stores the result in `alert`, which is never used. Dropping the lookup leaves the handler empty. The confirm button does nothing today, and it will still do nothing after this, so no user-visible behavior changes.

I am not trying to make the dialog actually clear anything here. That needs its own look, separate from a cleanup. The same kind of tidying applies in the sibling fragments and adapters. There I remove the unused OnResume local, the `ToString()` on values that are already strings, `ToList()` before `IndexOf`, and the extra cast in the shipments binder. No new tests are needed. A quick check that the tables screen inflates and that the dialog's buttons still dismiss it is enough.